While the Doom window is open, clicks on it also reach the game's own UI underneath, so playing Doom triggers game buttons by accident. The window's area should swallow clicks while it is open, and clicks should work normally again once it is closed.

Clicking the demon icon opens the Doom window, and `world.Shows(Play.Title)` confirms it is up. Clicking the icon again closes it. Nothing in the game's event system stands behind the window, though, so every click inside it also lands on whatever game UI lies below. I plan to add an invisible UI element that catches raycasts over exactly the window's rectangle, 656 by 530 at (20, 20). I prefer this to filtering input in the game's handlers, because it keeps the mod out of game code. It is created with the window and deactivated when the window closes, so game clicks return afterwards. The element probably appears only after a frame, which is why the test advances with `world.Frames(1)` before looking for it.

The test should find exactly one `RectTransform` whose parent is named "OnTogetherMods DoomTogether ClickBlocker". It should pin `anchoredPosition` to (20, 530) and `sizeDelta` to (656, 530). The y of 530 depends on which anchor the element uses, and I still need to check that against how the window is placed. After the icon is clicked again, the test should check that the blocker is no longer `activeInHierarchy`. The scene-reload part of the test follows, so I also need to check that the blocker is rebuilt or survives correctly after `SceneManager.LoadScene(1)`.